The source comments in the mod cite internal tracker numbers and session labels, such as "tracked #34" and "s-13b". They mean nothing to anyone reading the code without that private context, and they clutter explanations that otherwise stand on their own. These references should be dropped so each comment reads cleanly by itself, with no change in behaviour.

In ParryPose, the class summary says the limb pose is measured for each enemy, then adds "(tracked #34)". The comment on the weight calculation explains that the weight follows the blend's envelope, then adds "(s-13b twitched otherwise)". Neither label helps a reader. A ticket number points at a tracker the reader may not have, and "s-13b" is an opaque tag standing where the subject of the sentence belongs. I'll delete the ticket reference. In the second comment, rather than just deleting the tag, I'll replace it with the thing that actually twitched, "the limb", so the sentence still says why the envelope matters.

This is a wording-only change. The weight formula built from ParryPoseWeight and FadeSeconds stays exactly as it is, so there is nothing to test beyond checking that the project still builds. The same cleanup applies to the matching notes in CostMeter, the hostile registry and ShoveTilt. In ShoveTilt, the "s-10b/c pattern" aside in the comment can go too, since "logged once per kind" already says it.